The mouse-event handlers check the button with a bare literal (nMusBtn == 1), and the rubber-band style is passed as a bare 7. These magic numbers hide what the code means and break silently if codes change. The checks should read by name, with behaviour unchanged.

In the EVT_BUTTON_DOWN branch here, the handler treats nMusBtn == 1 as a left click. On the first click (m_nParam == 0) it stores the start point, fixes it with SetFixedPoint, and calls SetRubber(7) to start a window-style rubber band. Then it prompts for the end point and sets m_nParam to 1. The move-edit handler elsewhere has the same literal check for the left button. The project already has MOUSE and RUBBER enums, and I'll use their named members. I need to confirm that MOUSE_LEFT_BTN equals 1 and RUBBER_WINDOW equals 7, or behaviour changes.

I use casts rather than changing the parameter types. nMusBtn is probably an int and SetRubber probably takes a short, so a cast to int and a cast to short keep the existing signatures. Changing them would ripple through other callers. I'll also check for any other literal button or rubber codes left in these handlers. A test should confirm that a left click still fixes the first point and starts the window rubber band, and that other buttons still fall through.